In server (async) mode, the custom imposition list view stays empty or shows stale entries after loading, and keyword filtering does nothing useful. The filtered list the view binds to should show the loaded items, in both local and server modes.

When jobRecList is null, the code branches on _impModel.IsLocalDataMode to load the entries, in some paths asynchronously. It then builds FilteredList as a FilteredCollection over whatever jobRecList holds at that moment. In the async paths the callback has not run yet, so the filter wraps a null or not-yet-filled reference. Anything the callback later puts into jobRecList never reaches the wrapped collection, so the view has nothing to show.

I create the CustomImpositionListModel from _impModel first, inside the null check and before either load branch. The load then fills the same instance that FilteredList wraps. The other option would be to rebuild FilteredList inside each callback, but that duplicates the filter setup and swaps the bound object under the view. I still need to confirm that every load path adds to the existing jobRecList instead of assigning a new one, because a reassignment would bring the bug back. I also need to check the path that selects the requested name right away. A test should confirm that after an async load completes, FilteredList contains the loaded items and the keyword filter applies to them.